The net colouring controller no longer builds against the updated schematic and client interop. Wire colours are now unsigned, and the client helper used to reopen a sheet for saving sits in a different namespace. It should compile again while still highlighting nets, restoring each wire's original colour and line width, and saving restored sheets in their original format.

Right now, highlighting passes `ToBgr(net.Key)` straight to `ISch_Wire.SetState_Color`, and `SchWireState` keeps the wire's original colour as an `int` in `OrigColor`. Both probably no longer type-check because the wire colour API now works in `uint`. I'll change `OrigColor` to `uint` so the saved value goes back to the wire unconverted. At the highlight call I'll cast to `uint` instead of changing what `ToBgr` returns, because `ToBgr` may have other callers that I haven't checked. A BGR value sits in the low bytes, so the cast should keep it as is. It would only go wrong if `ToBgr` could return a negative number, and I should confirm that it can't.

The restore path reopens each sheet with `DXP.IClientHelper.OpenDocument`. Here `DXP` is an alias for `RT_ClientServerInterface`, but the helper is reached through the global `DXP` namespace, the same one `GlobalVars.Client` already comes from. So I'll qualify it as `global::DXP.IClientHelper`, matching the categorisation controller. A test should check that highlighting and then restoring gives back exactly the original colour and line width. It should also check that Show never saves, and that a restored sheet is saved in the format from `GetState_LoadFormat`.